Sound stimulation programs are kept apart from photic ones. Their steps have no duration, and a sound cannot be set to repeat at an interval. Programs also cannot loop. Sound and flash steps should share one program model with per-step duration, repeat period and looping.

Today AudioStimProgramEntry stands alone as an ICloneable with an Enabled flag, a wave file name and left and right ImpulseParameters, cloned by MemberwiseClone. AudioStimProgram keeps its own Entries list of that type. Nothing there records how long a step runs or how often the sound repeats. I am moving Enabled and Duration into a common StimProgramEntry base whose virtual Clone does the memberwise copy. AudioStimProgramEntry then only adds Period, the interval in seconds at which the sound repeats. The entry holds only value fields and references to shared parameters, so the inherited shallow clone is enough and I drop the local Clone.

I also want a helper that returns the impulses as a left-then-right list, matching the Impulses list in StimulationSettings. Serialization needs care: StimProgram maps sound entries to the "SoundEntry" element, while the old audio list used "Entry", so existing audio library files probably need a look. A test should round-trip a mixed program and check that Duration, Period and Loop survive a clone and a deserialization.